The ControlImageBox offers more stock image choices than it needs. Help only repeats Question, Editor and Selection only repeat Development, and Attention is yet another exclamation sign. I want the list cut to distinct choices so picking an image is clear, with every remaining choice still showing its current icon.

Right now the icon switch folds Help into Question's SystemIcons.Question and folds Editor and Selection into Development's SystemIcons.Application. Attention maps to SystemIcons.Exclamation, which sits alongside the separate Warning entry. The aliases add nothing a caller could not get from the value they share an icon with. I am dropping these members from the ControlImages declaration, so their case labels have to go too. Otherwise the switch would not compile. I prefer deleting them over marking them obsolete because keeping them would leave the same clutter in the designer's drop-down.

Before removing them, I need to search every use of ControlImages.Help, Editor, Selection and Attention, including any designer-serialized property values, and move each one to Question, Development or Warning. I am also trimming the header comment to say only what the choices are. A test should check that each remaining value produces its icon, and that None still reaches the icon == null branch and sets Image to null.